In the measurement tool, hovering over the first endpoint doesn't behave like hovering over the second. Point 0's hover test starts from a different position than point 1's, so hover feedback for it is wrong or inconsistent. Both endpoints should detect hover the same way.

Right now the hover check calls CheckHover on measurePoints[0] with cameraPosition as the start point, and on measurePoints[1] with origin. Both calls pass the same direction, isOrtho, cameraProjection and camPosition. The comment says point 0 is tested "from the picked position", but the direction it gets is the ray direction, and that direction belongs with the ray origin. Pairing it with a different start point means the test for point 0 is not along the actual cursor ray. That is probably the cause of the mismatch. The case most likely to show it is orthographic projection, where the ray origin moves with the cursor and does not sit at the camera.

The fix is to pass origin for point 0 as well and update the comment to match. I'm not changing CheckHover itself. Point 1 already works correctly with origin, so the helper is fine and only the argument for point 0 is wrong. After the change, cameraPosition may no longer be used in this method. I need to check whether it is still needed anywhere else before I remove it. A test should place the cursor over each endpoint in both perspective and orthographic views. It should confirm that each point reports hover, and that the returned OR reflects whichever point is hovered.